When a player leaves a slot for the title screen and then loads a slot, the newbie guide that was running in the previous session carries over. Its frame stays open, and its progress is still there. Leaving for the title should end any running guide so that the next slot loaded starts with no guide running. This matters now that the guide can be turned off per slot at creation.

Today BuildState.Release only clears the scene's operation manager before the title. The NewbieGuideMgr keeps ActiveNewbieGuide, CurrentNewbieGuideList, the current and next guide gids, ActiveIndex and bGuideFromUIHelp from the session being left. A slot loaded afterwards therefore inherits a half-run guide, and its frame probably stays on screen. That conflicts with loading now setting NewbieGuideMgr.bEnable from the slot's bGuideEnabled. It also conflicts with the main frame deferring a finished cook training until IsDoingGuide is false.

I call Exit on the active guide so its frame closes, then reset every piece of guide state by hand. I do this in Release rather than in the load path because leaving is where the session ends. The null check covers leaving with no guide running. A test should create a slot with the guide off, restart, load it, and find no NBGuideFrame and no errors.